The Skia renderer no longer matches the current names for vertical justification and for accessibility highlight states, so it cannot build against them. It should use the current names while drawing as it does now: non-centred text still sits vertically in the middle, items without a highlight are skipped, and an Invert highlight on a keyboard key still becomes an inverted outline.

Today the renderer picks VerticalJust.Middle when text is not centre-justified and VerticalJust.Top when it is. In the accessibility overlay it skips items whose highlight state is BritezaAtlasAccessHighlightState.Inactive. For keyboard keys, which have no background colour, it turns an Invert highlight in the ActiveLocked state into an Outline drawn in the inverted background colour, falling back to inverted white. The justification enum now names its middle value Center, as the shared AspectRect helper shows. The highlight state names appear to have changed too, so these references are stale.

The fix is a rename at each use, mapping Middle to Center, Inactive to None and ActiveLocked to Primed. Whether Primed means exactly what ActiveLocked meant still needs a look in the enum definition, because a wrong mapping would quietly change which keys get the outline fallback. Other uses of the old names elsewhere probably need the same update. Tests should check three things: non-centred text is centred vertically, items in the None state draw nothing, and a Primed Invert highlight on a key becomes an outline in the inverted background colour.